The avatar's bounce reminder for the double-coins boost only gets scheduled on one path through this setup. Some starts with no boost running never show the nudge. The reminder should begin whenever the boost is not active, first after 5 s and then every 30 s, until the boost starts.

Right now `InvokeRepeating("StartBounceEffect", 5, 30)` sits inside one nested branch. That is the branch that turns `AvatarEffectEnabled` on and `AvatarEffectDisabled` off, and it calls `StopBounceEffect` just before scheduling. The sibling `else` only stops the bounce. Any run where the outer condition fails skips scheduling entirely. So whether the reminder appears depends on how setup branched, not on whether a boost is running. The rule I actually want is simpler: with no boost running (`!isActivated`), the bounce is scheduled, and `DoubleProductionStart` cancels it. I'll take the call out of the nested branch and put it after the whole block, guarded by `!isActivated`.

One risk: on paths that skip `StopBounceEffect`, calling setup twice could stack two repeating invokes. I need to check whether this method can run more than once, and possibly stop before scheduling. A test should pin three things: with the boost inactive, `StartBounceEffect` fires at 5 s and again at 35 s on every setup path. With the boost active, nothing is scheduled. And once `DoubleProductionStart` runs, the bounce stops.